The cheque entry form lays out poorly in its left-hand column. The date, receiver bank and letter-date inputs are narrower than the serial-number box above them, and their captions sit close against them and get cramped. The serial number is also displayed like a money amount, which makes no sense for a cheque serial. The amount-in-words line under the amount does not sit flush right, which looks wrong in this right-to-left Persian form. I want the column to line up evenly, the captions to read fully, the serial shown as a plain number, and the words line right-aligned.

The left column of this form has inconsistent widths. numSerialNo is 130 wide, while faIssueDate, txtRecieverBankName and faCertificateLetterDate below it are 116 wide, all starting at x=12. Their captions, label4, label8 and label11, sit at x=135 with a width of 100. Text such as "تاریخ چک:" and "بانک گیرنده:" probably clips or crowds at that size. The uneven right edges make the column look untidy.

My plan is to widen those three inputs to 130 to match numSerialNo and keep them at x=12. That moves their right edge to 142. I then shift each caption to x=148 so the gap stays about the same as now, and widen the captions to 108 so the Persian text has room. I am not moving the inputs. The rest of the form is anchored to the x=12 column, so widening in place is the smallest change. Making the left column consistent is simpler than shrinking numSerialNo back to 116, which would leave serial numbers cramped. The other edge case is overlap with the right-hand column. A caption now ends at 256, so I need to look at what sits to the right on those rows, at y=75, 187 and 247, and confirm nothing starts before that point.

numSerialNo is a custom numeric control that probably defaults to currency formatting, grouping digits the way the amount field does. A cheque serial is an identifier, so grouping digits in it is misleading. I will set UseAsCurrency to false on that field. I need to check that the control actually exposes this property and what it defaults to. If the property is new, the control class has to change along with this form. I also need to check whether any code reads the serial back from the formatted text, since that would now behave differently.

lblAmountText holds the amount spelled out in words. In an RTL form it should start from the right edge, so I am setting TextAlign to MiddleRight.

There is little to unit-test in designer code. The useful checks are visual: open the form, confirm the left column lines up at one width, captions show in full without overlap, a long serial shows without separators, and the words line is right-aligned.